Levels with collection goals only finish when the count of each special ball hits the goal exactly. If a player collects one more than needed, for example a fourth chocolate ball when three are required, the level can never be won. The win sequence also seems to queue its delayed scene change again on every frame, not once. The shot bonus gives nothing new at exactly 21, 51, 61 or 71 shots. The strawberry achievement is driven by the wrong counter. An animation flag never clears once set. Goals should count as met when reached or passed, and the rest should behave as intended.

The core problem is in WinOrLose. Every level from 4 to 23 compares its special-ball counters with ==, so choco_ball_count, pearl_ball_count, pizza_ball_count, star_ball_count and straberry_ball_count must land exactly on the target. The doc comment even says overshooting never wins. Collisions can add more than one ball before the check runs, and a player can hit an extra special on purpose or by accident. Once a counter goes past its target the level is stuck, because nothing brings the count back down. I'm switching each comparison to >= and rewriting the summary to say the goal counts are a minimum. The empty-grid early return stays as it is.

Winning more readily makes the win path itself more important. In the block that plays level_win_anim and level_win_final_anim and sets game_start_anim to false, StartCoroutine("waitme", 2.8f) sits after the closing brace of the guarded block. The existing comment says so: every win frame starts another delayed coroutine. That means several overlapping waits, each adding the shot bonus to coins and loading scene 5. I'm moving the call inside the guarded block, next to the animations, so it runs once, together with the one-time game_start_anim flip. I prefer that over a new "already started" flag because the block already has a one-shot guard. The timing comment moves with the call.

The shot bonus ladder has a related boundary slip. Most bands are closed ranges, but the 21–25, 51–55, 61–65 and 71–75 checks use > on the lower bound. At exactly 21, 51, 61 or 71 shots no band matches, and bonus_value keeps whatever it held before. The comment presents this as intended ("keep the previous bonus"), but it is really an off-by-one that makes the reward depend on earlier state. I'm making those lower bounds inclusive and cutting that clause from the comment. I should still check the neighbouring bands' upper bounds so the ladder has no overlaps or gaps.

Two smaller fixes go along with these. The achievement check that guards LockUnlockManager.Get_achivement30() tests star_value >= 25. In the surrounding code that looks like the strawberry milestone, so it should read straberry_value. Otherwise the achievement unlocks on star progress and never on strawberries. Separately, bubble_anim_start is set to true when its condition holds but never reset, so the animation state latches. I'm adding an else that sets it back to false, so the flag tracks the condition each frame. Anything that reads bubble_anim_start and depended on the latch probably needs a look.

Edge cases: levels with two goals now need both counters at or above their targets, and meeting one of them is still not enough. Levels outside 4–23 are unaffected by these comparisons. For the coroutine move, the scene 5 load after 2.8 seconds should now happen exactly once, and coins should get the bonus only once. The play test that clicks next_button_clicked is being adjusted alongside this, so the win-to-next flow needs a look under the single-coroutine behaviour.

The test I want places an extra chocolate special in the path of every shot on the first playable level. It collects past the goal, asserts choco_ball_count reaches 4, and, after the stopper runs out and a short wait, asserts the loaded level is the win scene. That pins down the >= behaviour end to end. Ideally I would also assert the coin total after the win so a repeated bonus shows up, and cover one boundary shot count such as 21 to check the bonus band.